Scene 2 has a background photo that should move while the story plays. Today that scene gets its own background control and nothing else, so the photo stays still. The photo motion should start together with the scene's opening animation, so that scene 2 looks the way it was designed to look.

At present every character's start clip, from index 0 to 10, gets one event, StartAudioPlay at time 0. Scene index 2 only adds CsBgControl next to the recording and border controls. Nothing drives the photo, and nothing in the start clip tells it to begin. The start event belongs to the character animators, so the simplest way is a second event on start clip 2, StartPhotoAnim at time 0, next to StartAudioPlay. The other ten clips stay as they are. On the scene side, index 2 also gets a CsPhotoAnim whose photoAnim is a 2-second control clip named after the scene with a "_photo" suffix. I avoid a separate timer or polling loop because the existing events already keep audio and animation in step.

The event fires on whatever receives the animator's messages. The dummy animator carries CsSoundManager and CsScreenRecoringDone, so I also add CsPhotoAnim there so that StartPhotoAnim has a receiver. A test should check that only start clip 2 carries the new event, that scene 2 owns a CsPhotoAnim with its photo clip set, and that the photo clip starts when the start animation fires.